In the StartTests setup, the helper that builds the pieces of the menu ad prefab has a generic name that says nothing about what it builds. It is easy to confuse with other part builders. The helper should be renamed so its purpose is clear, with no change in behavior.

The StartTests setup creates a "MenuAd" GameObject, registers it in Resources under "Prefabs/MenuAd", attaches a MenuAdButtonHandler, and fills MenuAd and CloseButton using a static helper called Part. That helper makes a Box, takes its gameObject, and parents it to the given object. The name Part is too generic. It does not say that the helper builds promo or ad pieces, and it could easily clash in meaning with other helpers on Host or in related test classes. Renaming it to PromoPart states what it is for.

This is a pure rename, so the signature, the "Image" and "Close" names, and the positions all stay the same. Because Part is private and static, its only callers should be the two handler assignments, and both need updating. I still want to search the project in case anything else calls a Part in this class. No new test is needed. The existing start tests should keep passing, which shows the menu ad still builds the same way.